When a placed library door is changed through its dynamic parameters or flipped, its recorded opening and the width shown in its door data keep the old values. The host wall gets cut and the label gets written from stale numbers. The opening and the listed width should follow the new block shape.

AfterDyn runs after a dynamic-parameter edit or a flip. Right now it only reads KT_HOST, rebuilds the host walls and, for doors, calls LabelSync. It never updates KT_OPENING or the width in KT_DOOR. For doors flagged KT_AUTOFOOT, the footprint depends on the block's actual shape, so after a widening the rebuild and the label still use the old opening. My fix is to re-measure the insert first, using Measure and falling back to BoxMeasure. Inside one EditProps step I rewrite KT_OPENING from that measurement. The fix only touches doors flagged KT_AUTOFOOT.

Two edge cases matter. I keep an existing third opening value if there is one, and only use the measured value when it is missing. I only touch KT_DOOR when it has at least five entries, and then I set element 1 to the rounded measured width. This must happen before RebuildHosts and LabelSync so both read fresh data. A test should place a library door, widen it through the property check, and verify that it succeeds, which is what the new PropRun self-check is for.